On the game details page, a task only shows "nearby" when the guide is close to one of its GPS displays. Tasks that are placed at iBeacons never show "nearby", even while the guide is ranging their beacon, for example when it keeps ranging behind other pages with background playback turned on. Tasks at beacons should show as nearby from the beacon's proximity, so visitors can see which tasks are close at hand wherever they are placed.

Right now the view model subscribes only to the position manager's DistancesChanged. OnDistancesChanged matches each distance's display id against each task's displays and calls SetNearbyLabelFromDistanceInMeters with the average distance. Beacon displays never get a proper label from this path, because their proximity comes from ranging, not from a metre distance. I also want to limit the distance handler to displays whose Type is DisplayType.gps. That way a beacon display that also shows up in that list cannot overwrite its beacon-based label with a metre reading. I'll update the doc comment to say so.

For beacons I'll subscribe to CrossBeaconManager.Instance.Ranged in the constructor, next to the existing subscription. For each task and each of its displays, I'll call SetNearbyLabelFromProximity with GuideContentHelper.GetUserProximityToIBeaconDisplay(beacons, display.Id). Reusing that helper keeps the beacon-to-display matching the same as elsewhere, instead of writing a second matching routine here. Ranging events can arrive off the UI thread, so I'll marshal through Device.BeginInvokeOnMainThread, as the distance handler does. Displays may be null, so I'll fall back to an empty list. One thing to check is whether a task with several displays flickers, since each display's proximity overwrites the label in turn. The helper probably returns an "unknown" result for non-beacon displays, and that needs a look. The test should range a known beacon UUID with background playback enabled, open Games, and assert that the schooner task row shows "Yes".